Items imported from a file don't show their department properly in the screens. Those screens display the department by name, for example the screen that associates items with a price table. Right now an item loaded from tbItem brings back no usable department, even though DPT_SEQUENCIAL is stored on the row. Each loaded item should carry its department, so screens show the right name and no longer fail or go blank.

Today the Item class inherits CarregaEntidade from the generic base. That method builds the VO by walking the properties and copying matching columns. DPT_SEQUENCIAL is only a foreign key, so ItemVO.Departamento probably ends up null or empty, and the screens that show the department name have nothing to read. I'll make CarregaEntidade virtual in the base and override it in Item. The override calls the base and then fills Departamento. One option is to change the query to a join, but that would touch the generic listing code. Another is to query the department for every row, which means one round trip per item. Instead I'll load all departments once through Departamento.ListaEntidades(null), keep them in a dictionary keyed by Sequencial, and cache it on the instance the first time it's needed.

There are edge cases. The column may be missing from the row, it may be DBNull, or its sequential may have no matching department. In each of those I'll assign an empty DepartamentoVO, so callers never get null. The cache lives for the life of the Item instance, which is probably fine because Item is short-lived, typically used in a using block. A test should import items with a department, open the association screen over a price table, and check that the items list and reload correctly.